Two places in the simulator's command-packing code have casts that do nothing: the period count is cast to uint when it is already uint, and the servo type is cast to byte when it is already byte. They add noise and trigger redundant-cast warnings. Remove them without changing any packet bytes.

When the UCMD_FEEDBACK packet is built, the code writes m_PeriodCount through a uint pointer at offset 2, wrapped in a (uint) cast. In the DCMD_APPINFO response, it writes type into p[2] with a (byte) cast. For both casts to be no-ops, m_PeriodCount must already be uint and type must already be byte. I still need to check those declarations before dropping the casts. The fact that type also indexes sortedServos only hints that it is integral; it says nothing about its exact width.

If either field were actually a wider or signed type, removing the cast would either fail to compile or, for an implicit widening, change nothing. There is no silent truncation risk here, because C# will not implicitly narrow. So the compiler is the real check. Nothing else needs to change. An existing packet-bytes test, if there is one, should still produce the same bytes at offsets 2–5 and at index 2.